The EDS reader fails on entry lines that have spaces around the '=' or no value at all, such as a bare "DefaultValue". Such lines should be read with trimmed values, or with an empty value, instead of making the whole file fail to load.

In the EDS line parser, each non-comment, non-section line is split on '='. The entry is trimmed, but the code reads items[1] after checking only that items.Length >= 1. For a line with no '=', such as "DefaultValue", Split returns a single item, so items[1] throws and LoadFile returns null. Even when there is a value, it is not trimmed, so "AccessType = ro" yields " ro". That probably breaks the access type mapping, and the same goes for PDOMapping.

I will guard the read with items.Length > 1 and trim the value. A line with no '=' then gets an empty value and parsing goes on. The test should load a sub-object with spaced entries and a bare DefaultValue line. It should check that ParameterName is "Inputs", AccessType is oatRO and PDOMapping is false. Those three checks show both that the file loads and that trimming works.